The event-subscription code for the proxy's connection-point events is padded with throwaway locals. Init fetches the connection point into a temporary before copying it to the field. Each of the thirteen `add` accessors advises its sink with a separate cookie variable and then copies that cookie onto the sink. The copies add no value and make the long run of near-identical accessors harder to read and review. The goal is to tidy this so each value lands where it belongs in one step. Subscription, cookie tracking, retry after failure and locking must all behave exactly as they do now.

Right now Init declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. Only then does it assign the result to m_ConnectionPoint. Every `add` accessor does the same kind of thing with the cookie. It creates a _ProxyHAEvents_SinkHelper, declares an int tmpCookie, calls m_ConnectionPoint.Advise with it, and copies the result into tmpSinkHelper.m_dwCookie. Only after that does it set the single delegate the sink serves and add the sink to m_aEventSinkHelpers. The temporaries exist only to be copied once, so they add noise without adding meaning.

C# lets a field be passed directly as an out argument. I will pass this.m_ConnectionPoint straight to FindConnectionPoint. In every accessor I will pass tmpSinkHelper.m_dwCookie straight to Advise. This needs two checks first. For an out argument the variable's type must match the parameter exactly, so m_ConnectionPoint has to be declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and not some related type. m_dwCookie has to be a writable int field on the sink helper, not a property, because a property cannot be passed as out. The current code assigns both without casts, which suggests this holds, but I will confirm the declarations before relying on it. I will not pull the repeated accessor body into a shared helper. The accessors differ only in which delegate field they set, and a helper would need a callback or a switch. That is a larger change than this cleanup calls for.

The failure paths are the part I care most about. The comment in Init says that if the lookup throws, m_ConnectionPoint stays null and the next `add` retries. When the target is the field itself, a failing call could in principle write a value into it before the exception comes out. The interop marshaller probably writes null or nothing on failure. Init also runs only while m_ConnectionPoint is null, so a null write changes nothing. Still, the retry relies on m_ConnectionPoint remaining null on failure, so I will keep that comment accurate and look at it specifically.

For Advise, a throw now might leave a value in the new sink's m_dwCookie. That sink is never stored, since the Add to m_aEventSinkHelpers comes after Advise, so the value is unreachable and gets collected. The gap comment should still hold. The delegate is assigned only after Advise returns, and an event in between finds a null delegate. The cookie being set slightly earlier does not affect that, provided the sink's callbacks do not read m_dwCookie. I believe they do not, but I will check.

The first accessor has a comment saying the cookie is what Unadvise needs later. I will fold it into the comment about Advise throwing, so it stays next to the one line that now does both jobs. The other accessors carry no such comment and need nothing besides the call change. The `remove` accessors and the Unadvise path read m_dwCookie and m_ConnectionPoint the same way as before, so they should need no edits.

A test should pin down that after adding one handler of each kind, every stored sink carries the cookie the connection point actually issued. It should also check that removing each handler calls Unadvise with that same cookie. A second case should have FindConnectionPoint throw on the first `add` and succeed on the next, and confirm that the retry happens and only one sink gets advised. A third should have Advise throw and confirm nothing is added to m_aEventSinkHelpers and the lock is released.